Building the project produces a steady stream of compiler warnings and IDE hints, and the code carries clutter in several places. There are catch clauses that declare an exception variable they never use, redundant casts on literals and on values already of the right type, trailing bare returns in void methods, temporaries that exist only to be passed once, and leftover dead assignments. These bury real warnings and make the code harder to read. The wanted outcome is a cleaner build and tidier code, with no change in behaviour.

In this file the two catch clauses, around the file read and the dump write, declare `ex` and never touch it, so the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` keeps the same exception type and the same status-text handling. `enable_ecu_rom_items` and `disable_ecu_rom_items` end with a bare `return;` that does nothing. In `updateECUMemDumpSub` a `Run r2` is created only to be added once, so I can build the Run inline. The ack buffer shifts write `(byte)0`, and a constant 0 converts to byte implicitly, so the cast adds nothing.

The same patterns turn up across the project, so I am doing one sweep instead of fixing files one at a time. I am also dropping the `(ushort)` on `u8` before the shift, the `(uint)1` passed to `Read`, the `/ 1` in the fuel map height, and a string that is built but never used in the CC read. The AC code needs more care. `readACTroubleCode` already returns when `!isSVX`, so the `if (isSVX)` nested inside is always true and can be flattened. `writeACMemCore` and `writeACMem` set `val = 0` on entry, which overwrites the caller's argument. Removing that assignment means the given value is actually sent. That is a real change in what gets written, so I want to check every caller of `writeACMem` before I treat it as a cleanup.

Apart from that write path, each edit should produce the same IL or the same runtime result. Tests should show that the hex dumps still render their newlines, and that the ack-shift loops still zero the last slot. They should also confirm that a write to AC memory now carries the value the caller passed instead of zero.